Every modal dialog view model in the app (OPDS client, catalog editor, web book edit and merge, transfer options, web search, web update) repeats its own way of being shown modally over an owner window, and each view interface declares the same show-dialog method separately. Dialogs should be shown in one common way, with one common view contract. Separately, in the OPDS client, reassigning the navigation feed page or the acquisition item does not refresh the bound view, so a newly opened feed or book is not displayed. Callers must still get the Accepted result from the dialogs that report one.

Today OPDSClientViewModel and CatalogViewModel both derive from the plain ViewModel<T>, and each writes its own ShowDialog that forwards to ViewCore.ShowDialog(owner). CatalogViewModel also calls ViewCore.FocusFirstControl() first and then returns Accepted. The view interfaces IOPDSClientView and ICatalogView each declare ShowDialog(object owner) themselves. The same pattern repeats in the web book, merge, transfer options, web search and web update view models and their views. That duplication is what I want to remove. I'll move the view models onto a shared ModalDialogViewModel<TView> base and the views onto IShowDialogView, which declares ShowDialog once.

The base's ShowDialog returns void and is virtual. OPDSClientViewModel's wrapper does nothing beyond forwarding, so I drop it and let the inherited one serve. CatalogViewModel has to keep returning Accepted, because its callers read the bool. I considered overriding, but an override cannot change the return type, so I hide the base member with a `new bool ShowDialog`. It calls base.ShowDialog(owner) and then returns Accepted. The catch is that a call made through a base-typed reference reaches the void version and never sees Accepted. Callers probably hold the concrete type, but that is worth checking. WebSearchViewModel and WebUpdateViewModel have void wrappers that do extra work before showing, such as choosing a default plugin or focusing. Those become real overrides that chain to base. The other Accepted dialogs use `new`, the same as the catalog. The view interfaces lose their own ShowDialog and the now-unused System.Waf.Applications using. FocusFirstControl and Close stay on them.

One thing needs a look. CatalogViewModel and EidtWebBookViewModel currently focus the first control before showing, and their new bodies only call base.ShowDialog. WebUpdateViewModel keeps its explicit FocusFirstControl call. I need to confirm the base or the views handle initial focus for the catalog and web-book dialogs before I rely on that.

The second fix is simpler. NavigationFeedViewModel.Page and AcquisitionViewModel.Item are auto-properties, so assigning a new feed or item after the view has bound raises no PropertyChanged, and the view keeps showing stale content. I'll give each a backing field and set it through SetProperty. Tests should cover three things. Setting Page or Item raises PropertyChanged, and setting the same value again does not. CatalogViewModel.ShowDialog, run against a mock view that sets Accepted, returns that value. The OPDS client dialog, now without its own wrapper, still reaches the view's ShowDialog with the given owner.